When I switch from one field to another in the field editor, the flags and decimal places of the field I just left spill into the newly shown field. Each field should keep its own primary, required, visible, default and decimal-place values.

Right now one handler, primary_SelectedIndexChanged, handles primary, required and isvisible together. Whichever combo box fires, it writes all three prim, req and priv from the current control texts. defa_TextChanged works the same way for def and dp. When a field is shown, its values are pushed into the controls one at a time. The first change fires the shared handler while the other controls still hold the previous field's values, and those stale values get saved onto the newly current field. A field with no flags and its own decimal places can pick up "Yes" values and the Price field's 3.

The fix I prefer is one handler per control, each writing only its own property. Stale values then have no path back. Guarding the shared handlers with a "loading" flag would also work, but it is easy to forget and it leaves the coupling in place. In the test, I load Price first. After that, the first field ("What was sold") must still have prim, req and priv all false and dp at 2, while Price and the controls still show Yes, Yes, Yes, 0.00, 3 and Price.